The cost control grid misbehaves under Mono. When the grid is rebuilt, clearing the columns before the rows leaves rows with no cells, and clearing rows raises a row-change event while no row is current. The grid should reload cleanly on both .NET and Mono.

Today the loading routine in frmCostControl clears grd.Columns before grd.Rows. On .NET this is harmless, because removing the last column drops the rows with it. On Mono the rows stay on without any cells, and the following Rows.Clear then works on those empty rows. The fix is to clear the rows first and then the columns, which is also what frmMeeting and frmTestProcess are being changed to do. The second problem is the handler that resets bNew and then sets bLoading in its Try. Mono raises it while the rows are being cleared, before they are gone and with grd.CurrentRow Nothing. .NET raises it once they are gone.

I return early from that handler when CurrentRow is Nothing. This goes before bLoading is set, so the Finally that clears bLoading never runs on that path, and the routine that is loading keeps its own bLoading value. I could instead check bLoading alone, but that would not cover the case where the event comes with no current row outside of a load. The early return comes after bNew = False, so bNew is still reset on that path. A test should rebuild the grid and check that it reloads without an exception and that the grid ends up with the expected rows and columns.